The DranoLix view model that collects real-time FC data still uses the old shared-model vocabulary. That covers its clone modes, its variable source and type values, and its imports of controller-component namespaces. It has fallen out of step with the current model library and with the other component view models that are being moved over at the same time. Bring it in line so it builds against the current model. Its output variables and FC data structure should be classified and typed the same way as every other component's. Copying the component should give each copy its own selected and result variables.

Right now the view model marks SelectedVariableItem and ResultVariableItem with CloneParameter(CloneMode.Reference). When the component is cloned, the copy probably points at the same VariableInfoModel instances as the original. The same class builds a result array variable and a Bool "有无主题结果" variable, and both are tagged VariableSourceEnum.InComponent. It also defines the "采集的实时的FC数据结构" structure, whose four members are tagged InComponent. Of those members, "时间戳" is VariableType.Int32 and "数据" is VariableType.ByteArray. The using block pulls in SelviRa.Model.ExportModel.ControllerComponents.Base, the GarnoNexController namespace and SelviRa.Core.Interfaces.

The sibling view models that are changing with this one all converge on the same set of names. Share and Altogether clone modes become DeepClone. InComponent and BuiltIn sources become InnerVariable. BooleanValueType, StringValueType and Common give way to Bool, String and so on. So the shared enums have probably been reworked, and this file is one of the places still using the old members. Either it no longer compiles, or it classifies its variables differently from everyone else. The export models this file depends on probably now live in SelviRa.DranoLix.Models.ExportModel rather than under the generic ControllerComponents tree. I'll import that namespace and drop the three imports that are no longer needed.

For cloning, the code already offers a "Reference" mode, and I could keep it. I'm choosing DeepClone on purpose, to match the siblings. A copied component that shares its selected or result variable object with the original means editing one copy silently changes the other. Deep cloning gives each copy its own instance. I still need to check how the clone machinery treats Guid on a deep-cloned VariableInfoModel. The result variable's Guid comes from NewInterneVariableGuid. If the clone keeps the same Guid, that may be intended, since the copy is regenerated anyway. It is worth confirming rather than assuming.

Every InComponent in this class becomes InnerVariable: the array variable, the Bool variable, the structure, and each member. That way variable lists and code generation that filter on source treat these like the other components' internal outputs. Int32 becomes Int and ByteArray becomes Bytes. The Bool member of the "有无主题结果" variable and the String members already match and stay as they are. One edge case needs a look. Projects saved earlier may have serialized the old enum members. If those are stored by name, loading could fail or fall back to a default unless a mapping exists somewhere.

Other places also need attention. The remaining DranoLix and SelveZa view models are being aligned in the same way. Any code generator or template that switches on VariableType or VariableSourceEnum for these FC structures probably has to recognise Int, Bytes and InnerVariable. That includes the Python code generator, which probably maps Bytes to a concrete type. I should search the project for lingering references to the old member names after the edit.

A test should check a few things. Creating the component yields an array variable and a Bool variable, both with source InnerVariable. The generated FC structure has exactly the four members 主题名, 时间戳, 时间 and 数据, with types String, Int, String and Bytes, and all of them are InnerVariable. Cloning the view model should give SelectedVariableItem and ResultVariableItem instances that are not reference-equal to the original's. A change to one copy's variable must leave the other untouched.